Several scripts use local variable names that hide what the variables hold. On the title screen, the vertical position of the next menu button is tracked in a variable called `bcount`, which reads like a button count. In the vehicle and creature controllers, other locals have odd or wrong names, for example a position held in a variable called `velocity`. This makes the code harder to read and invites mistakes when someone later adds a menu entry or touches the physics. The names should say what the variables hold. The menu layout, the menu actions and all runtime behaviour must stay exactly as they are.

In the title screen's `OnGUI`, `bcount` starts at 470 and is used as the y coordinate of each `GUI.Button` rect. It grows by 70 after the large play button and by 50 after each smaller button: Sandbox Mode, Credits, Change User or Log In, and Quit. Sandbox Mode appears only when `CanPlaySandbox()` is true, and Quit only for the EvvivanStandalone and MacAppStore builds. The value is a running pixel offset, not a count of buttons, so I'll rename it `buttonY`. The variable is local to `OnGUI` and is not used outside this method.

I'm keeping this a pure rename. Stacking the buttons with a layout group or computing offsets from a list would also remove the bookkeeping. But either would change the code's shape and could shift pixel positions, and I only want clarity. Every increment and every rect's x, width and height stay the same. The Quit branch still adds 50 after drawing even though nothing reads the value afterwards, and I'm leaving that alone rather than mixing a cleanup into the rename. The labels at y 710 don't use the variable and are unaffected.

The same pass covers the other scripts with names that read wrong:
- The raptor and pteranodon controllers hold the current transform position in a local called `velocity`; that becomes `position`.
- The pteranodon's component array, named `rigidbodies`, actually holds `PteranodonPiece` components.
- In `YWheel`, `fakeForward` becomes `dampedVelocity` and `forceDamp2` becomes `sideForceDamp`.
- In `YCar`, `boom`, `backLeafs`, `cwheelgrounded` and `northpole` get descriptive names.

All of these are locals, so no callers change. Since behaviour is meant to be identical, there is little for a new test to pin down. The useful check is that the project still compiles and that the title menu still draws its buttons at the same positions in each build configuration, with and without sandbox and online login.